In the Lakala original-route refund branch of the ticket refund flow, the local variable holding the matched Lakala payment is named umsPayment. That name belongs to a different payment provider (UMS), so anyone reading or debugging this branch may think it handles UMS payments or was copied without being adapted. The variable should carry a name that says it is a Lakala payment, so the code reads correctly. Refund behaviour must stay exactly the same.

Inside the Lakala block, when IsRefundByOriginal is true, the code picks the first payment whose PaymentMethodCode is LAKALAPOSCARD or LAKALAPOSALIPAYANDWECHAT and stores it in a variable named umsPayment. It then sums the PayAmount of all payments with either code into lakalaMoney. If the payment is non-null and the sum is greater than 0, it uses the stored payment on the UI dispatcher to choose the refund type (0 for the QR/Alipay-WeChat code, 1 otherwise) and to supply the PayCode to ShowLakalaPosRefundView. The logic is correct. The problem is the name: "ums" points to another provider, and this branch is probably a copy of a UMS block that never got its name updated.

I am renaming it to lakalaPayment, which matches the existing lakalaMoney and the comment about Lakala terminal payments. I am leaving out any behavioural change. The comment already documents that the PayCode comes only from the first match while the amount covers both kinds. The type is also decided by that first entry. Changing either would be a separate decision, not part of a rename.

The variable is local to this block, so every use has to change together. That means the null check, the type expression inside the lambda, and the PayCode argument. Nothing outside the block should be affected, though a quick search for other umsPayment uses in Lakala code is worthwhile. The existing behaviour is what tests should check. A mixed card 30 plus QR 20 payment list should still give one refund of 50, using the first entry's PayCode and type. When there are no Lakala payments, the refund view should not be shown.